Two problems show up on the welcome screen. The first is the refinery result. Its comma-separated score and FPS numbers are read with the device's locale, so on a device whose decimal separator is a comma (German, for example) the values are misread or the parse fails and everything drops to zero. They should always be read with a dot as the decimal separator. The second is pressing Start. It fires several async loads of the same next scene, which can reload the loading scene and recreate its objects. It should load the scene once.

Start sets the load type, resolves nextSceneName, and then starts LoadScene twice more, on top of the one Awake already started. Each LoadScene call that finds a non-null name calls SceneManager.LoadSceneAsync, so the same scene is requested more than once. The later loads can replace the scene after it is already active, and a test should catch that as a different OnLoadScene instance appearing a frame later. The cheapest fix is a bool field, loading, that LoadScene checks along with the null name and sets just before the async call. I could instead remove the extra StartCoroutine calls, but I don't know why they exist, and the guard makes any number of calls harmless. Because the check and the set happen together before the first yield, only the first coroutine that sees a name gets through. A coroutine that runs while the name is still null does not set the flag, so a later one can still load.

For the refinery result, float.Parse uses the current culture. Under a comma-decimal culture, "1200.5" does not parse the way we want, and either the values come out wrong or Parse throws and the catch zeroes all three. Commas already separate the fields, so the numbers can only ever use a dot. Passing CultureInfo.InvariantCulture to all three Parse calls fixes this without touching how the string is split. The existing behaviour of zeroing every value on empty or malformed input stays as it is.

Tests should switch CurrentCulture to de-DE, feed "1200.5,60.2,45.1", and expect a score of 1200 (the fraction is still truncated) and 45.1 off-screen, restoring the culture in a finally block. They should also check that after Start, the LoadingCoastline OnLoadScene is the same object one frame later.